The result screen's Twitter button does nothing in our test runs, because the engine host acts as a plain desktop and only a stand-in plug-in answers. So the real share path, the Android share intent carrying the game's message and link, is never exercised. I want the host to act as an Android device, so that the sharing test checks what Twitter actually receives when an online game ends: the players' names and the game's link. That way a broken share message shows up in tests rather than on phones.

Today the sharing test treats the host as neither Android nor iPhone. Clicking `ClickResultTwitter` reaches the plug-in's stand-in, so the test can only assert that `EngineHost.Opened` still holds the single mailto entry. Nothing checks the text or link Twitter would get. Making the host present itself as Android should route the click into the real Android branch. I expect that branch to open an intent, which the host records as a string naming the package, the mime type and the extra text. I would rather run the real platform branch than add a test-only hook to the stand-in, because the stand-in would then be tested instead of the code phones run.

In a real game the message and link are set as an online game ends. This test's game is not online, so the test sets them itself through `WebServerEnvironment.TwitterFacebook.SetMessage` with a game id and two users. It then expects the intent's text to be "fay vs gus", a newline, the secure "m" path with that game id, and a trailing newline. It checks `Opened.Last()`, since the mail entry is still there. The later Facebook step, where a message without a link is shared without one, keeps its current expectations.

Acting as Android affects other tests as well. The shop test's assertion that a desktop has an empty country code no longer holds, because an Android locale plug-in probably answers now, so that assertion has to go. The practice test also needs a look, because config timing may differ: it should wait for "Caissa [button]" rather than check for it once.